Treemap rectangle labels and tooltips can carry text over from the rectangle built before them, because each call's result depends on the previous call's values. Every rectangle should get a label and tooltip worked out only from its own data, so the displayed text is always correct.

In the loop that builds each TreemapValueViewModel, name and tooltip are passed by ref to th.GetRectText and reused across iterations. The existing comment says GetRectText may rely on the previous values. That coupling is the problem: a rectangle's text can depend on whatever the prior rectangle left behind, so labels become order-dependent and may go stale. I change the parameters to out so the compiler requires GetRectText to assign both on every path. That is stronger than just resetting name and tooltip to empty before each call, which would still let a code path inside GetRectText fall through without writing them.

GetRectText's signature has to change to out as well. Every branch in it then needs a definite assignment, including the deepest-level case and rectangles without numeric columns, and any read of the incoming values must go. Other callers of GetRectText probably need updating and still need a look. A test should build a treemap with several rectangles in varied order and check that each label and tooltip matches only its own node.